ImageColumn cannot take part in the grid's editing path, and the file still imports DevExpress.Maui.Core.Native, which it no longer uses. The image column should supply its own cell view and value handling, so that a row showing image fields works like any other column and the project builds cleanly.

ImageColumn today turns off sorting, auto filter and grouping, fixes its alignment to TextAlignment.Center and accepts the column visitor. It does not override the editor hooks that the base column defines: CreateEditorCore, SetupEditor, SubscribeEditor, UpdateEditableViewContent, OnOpenEditableView and GetEditValue. The auto-generator probably turns any field whose type is assignable to ImageSource into an ImageColumn, so such rows need a working view. A full editor makes no sense for an image, so I implement the hooks simply. CreateEditorCore returns a plain Image. SetupEditor, SubscribeEditor and OnOpenEditableView do nothing. UpdateEditableViewContent sets Source to the value when it is an ImageSource and to null otherwise. GetEditValue returns the Source unchanged. The column stays read-only. It just renders and round-trips the value.

The unused Core.Native import goes. A test should check two things. First, an ImageColumn with an ImageSource value produces an Image whose Source equals that value. Second, a value that is not an image yields a null Source instead of throwing.